Call sites throughout the NFS-e and NF-e services still cast `SyriVia.Utils.SyncUserIDSistema` and `SyncEmpresaID` to `int` wherever they fill a `UsuarioBO` or pass an empresa ID. These casts are now redundant noise. The wanted outcome is that every call site uses the values directly, with the same user and company IDs as before, so the code reads cleanly and stays consistent.

In this file, two places build a `UsuarioBO` with `UserID = (int)SyriVia.Utils.SyncUserIDSistema`. One is the `ConfiguracoesCertificado_BO` setup used to find the signing certificate. The other is the `NFSeCampinas_RPSRemessa_BO` created when the prestador's certificate is missing and the RPS remessa gets marked as stopped. The explicit cast only makes sense if `SyncUserIDSistema` is not already assignable to `UserID`. The intent is that the value is used as-is, so I drop the cast and assign it directly. The other option would be to keep the casts and leave things as they are. That would keep two styles around and hide any future change to the type.

The same cleanup has to be applied in the other projects: the NFModelo62 `CriarUsuarioBO`, `InfoNFe` in NFModelo5565, the ABRASF console `UsuarioBO` factories (including the `??` fallback), and the `FiscalWorkerHeartbeat.Beat` call that takes `SyncEmpresaID`. I still need to check that the declared type of these members really converts implicitly at every site, especially in the `?:` and `??` expressions, where type inference can differ. A build of all affected projects is the main check. A test should confirm that the `UsuarioBO` instances still carry the same `UserID` and `EmpresaID` values as before.